Red dots for waiting rewards do not come back reliably. When an achievement is reached and its reward is unclaimed, the down bar's profile button should light its red dot at the lobby's next social-notice poll. The own profile's achievements tab should show a dot too, and opening that tab should clear both. Players otherwise miss rewards they have earned.

As the code stands, `SocialNoticeBroadcastCtrl.Instance` creates its singleton once and starts `Poll()` through `ArkUtility.StartAsync` only at that moment. The coroutine lives on the kept ArkObject. If that object is destroyed and a new one takes its place, the poll dies with it. The static instance survives, so nothing starts the poll again. After that, `GET_SOCIAL_NOTICE` never refreshes the red dots. That probably explains why the profile and event dots stay dark after a reboot, such as the one each test does with `Boot()`.

I'll have the instance remember which `ArkUtility` hosts its poll. Whenever that host reads as null (Unity's destroyed-object null), it restarts the poll on `ArkUtility.Inst`. Restarting on every access would stack up duplicate polls. Recreating the singleton would throw away state such as `m_isShowUnfinishRedDotBefore` and the counts.

The test needs to pin down the whole flow. It reaches achievement "000701" through the settings window's rate button and closes the window, then answers one notice poll. At that point the down bar's `RedDotSprite` must be active. The profile's achievements tab dot must light, which I wait for. Tapping tab 1 must turn off both dots. A companion test covers the top bar's event dot lighting once a daily mission's reward waits.